The slot feature matrix no longer builds. Several component names it uses, such as NInRowPopupComponent, BackgroundSoundComponent, GameStateMachineComponent, BonusAnimationComponent, ScatterAnimationComponent and FreeSpinModeBetSelectionComponent, now exist in two imported namespaces. The matrix should compile again and keep pointing at the fuller, derived component types it means.

CreateFeatureMatrix refers to components by their short names. It relies on the imports at the top of the file to resolve each name to exactly one type. Each of these six names now matches a type in two of the imported namespaces, so the compiler probably reports them as ambiguous. The types the matrix wants are the fuller, derived ones under BRITEVEX.Machines.Slots.Components and its subnamespaces. For GameStateMachineComponent this matters beyond the build, because FreeFallSlot's state machine derives from the Slots.Components one. If the name resolved to the other type, that machine's entry would point at the wrong base.

I could fully qualify every use inside the matrix, but that touches many entries and makes them harder to read. Dropping one of the imports would also remove other names the matrix needs. Instead I will put using aliases inside the BRITEVEX.Machines.SlotEngine namespace block. Aliases declared there take priority over the file-level imports for lookups inside that namespace, so all existing references stay as they are and resolve to the intended types. I will add a comment to record why the aliases exist. A successful build is the main check. A test should also confirm that the matrix entries using these names hold the Slots.Components types, above all GameStateMachineComponent.